In the plugin code for consulting an NFS-e by RPS (ConsultarNfseRpsEnvio), several local variables carry a trailing "0" in their names, such as xResp0, conteudo0, mensagem0, codigo0, correcao0 and stream0. One variable is just called teste, though it holds the ListaMensagemRetorno nodes. These names say nothing about what the variables hold and make the response-parsing and error-handling code harder to read and maintain. The variables should get descriptive names. Behavior must stay exactly the same: the same XML parsing, the same error response built, and the same logging.

The consult method calls Transmite with the XML and the "ConsultarNfseRpsEnvio" action, logs the reply, and loads it into an XmlDocument. It finds the "return" element in any namespace and parses that element's inner text as a second document. If that document has a non-empty ListaMensagemRetorno, the method pulls the first Mensagem, Codigo and Correcao nodes and builds a ConsultarNfseRpsResposta string from them, escaping Mensagem and Correcao with SecurityElement.Escape. In the WebException handler it reads the error response body through a stream and a StreamReader.

The problem is only in the names. The trailing "0" suffix makes it look as if other variants exist, and "teste" reads like leftover debug code, not the list of return messages. I want each name to say what it holds: xResp for the response document, conteudo for the "return" nodes, listaMensagem for the ListaMensagemRetorno nodes, and mensagem, codigo and correcao for their node lists. The error stream becomes streamErro.

I have to check for collisions before dropping the suffix. The catch block already declares a string called mensagem. If that catch belongs to the same try as the parsing code, it is a sibling scope, and C# allows a sibling scope to reuse the name. I still need to confirm that no mensagem, codigo, conteudo or xResp is declared in an enclosing scope of the method, because C# rejects a local that shadows an outer local. That is probably why the "0" suffix was added in the first place. The stream is named streamErro and not plain stream for a similar reason: the method may already use a "stream" elsewhere, and the new name also shows that this one reads the error body.

Renaming, not restructuring, is deliberate. I could pull the message extraction into a helper or guard the [0] indexing against missing Codigo or Correcao nodes. That would change behavior, though, and doing it in the same change would make the review harder. The unguarded indexing stays as it is for now. Every use of a renamed variable inside its block has to be updated together, including the string concatenation that builds the response.

For verification, the code must compile with no name conflicts. A test should feed a canned reply whose "return" payload contains a ListaMensagemRetorno. It should assert that the resulting resposta has the same Codigo, the escaped Mensagem and the escaped Correcao as before. A second check should confirm that a WebException with a response body still fills mensagem from the body.